The loop that prunes a vendor's stored database connections names its loop variable `pcs`, and the same cryptic name also shows up in the clone-deploy batch error handling. Readers can't tell what it stands for. Give the variable a descriptive name without changing any behavior.

The pruning loop walks a snapshot (`ToArray()`) of `databaseVendorSettings.DatabaseConnections`. It removes each entry whose `Key` matches no recent connection's non-null `ConnectionName`, using case-sensitive `Equals`. The variable carrying each entry is called `pcs`, which is unclear. Sitting next to `previousConnections`, it even invites confusion with that list. Calling it `storedConnection` matches the wording of the comment above the loop and makes the `Key` comparison and the `Remove` call read naturally. I keep `ToArray()` because it is what allows removing entries while the loop runs.

The same `pcs` name appears in `CloneDeploySubViewModel`'s deploy-batch catch block. There I rename it to `ctx`, since each item exposes an `Action`. The rename changes no logic. The null-name check, the case-sensitive match and the removal all stay exactly as they are, so the existing behavior and any tests covering pruning should be unaffected. The only check that matters is that everything still compiles with no leftover references to `pcs`.